In ShakeCamera, the parameter of GetShakeParameters is named as if it were a fruit ID. The doc comment, though, treats the value as a level from 1 to 3, with any other value giving the largest shake. The name should say what the value is, so callers don't pass an ID by mistake.

GetShakeParameters takes an int called _idFruit. It returns a duration and an amplitude: 0.005 for 1, 0.008 for 2, 0.011 for 3, and 0.015 for anything else, with the duration always 0.05. The summary already calls these levels, so the name disagrees with the comment and the logic. Anyone reading the call site would think a fruit's identifier belongs there. I'm renaming the parameter to _levelFruitForSound and leaving the branches alone. This goes with similar renames nearby: _score becomes _status in ItemsObj, and m_controlFrutz becomes m_controlFrukt in Control_View.

The method is private and C# binds positional arguments by position, so callers probably need no edits. I'll still check any caller that passes the argument by name. The fallback for 0 and out-of-range values stays as it is. Nothing changes at runtime, so a test only needs to confirm that 1, 2, 3, 0 and an out-of-range value still return the same pairs.